The editor host injects a keyboard-interception script into the embedded web editor. It decides which shortcuts the native app owns, such as save, open, run, debug and zoom. That script sits as a long inline string in the host control, so the owned-shortcut set and the key-normalisation rules live apart from the rest of the editor's JavaScript bridge. It is hard to review, reuse or test. Keyboard behaviour should stay exactly the same while this script is kept alongside the editor controller logic.

Right now `EditorHost`, after the WebView core is ready, calls `AddScriptToExecuteOnDocumentCreatedAsync` with an inline IIFE. The script builds a Set of owned combos (ctrl+s, f5, ctrl+`, alt+f4 and so on). It adds a capturing keydown listener that skips bare Control/Shift/Alt and normalises Backquote, Equal, Minus and Comma through `e.code`. It builds a ctrl+/shift+/alt+ prefixed combo, and for owned combos it calls preventDefault and stopPropagation and posts `{ channel: 'key', body: combo }`. Those messages come back through `WebMessageReceived` into `_ace.HandleMessage`, so the contract between script and handler is split between `EditorHost` and `AceEditorController`. I want the script to live on `AceEditorController` as `HostKeysScript`, next to the code that decodes the 'key' channel, and have the host just pass it along.

A `_closed` check surrounds the call both before and after, and that should stay. Moving the script means copying it byte-for-byte. The combo list, the modifier order (ctrl, shift, alt) and the capture flag have to match, or shortcuts like shift+alt+f will quietly stop matching. I need to check that whatever dispatches on the combo strings in the controller still agrees with this list. A test should assert that `HostKeysScript` contains the expected owned combos and posts on the 'key' channel. Ideally it also checks that every combo in the Set has a handler on the native side, so the two can't drift apart.